Link resolution for Lotus Notes and Domino links loses the first query parameter. When "dbpath", "dominoserver" or another key comes right after the "?", it is not recognised, so links come back missing their server, database path or replica ID depending on parameter order. Separately, database paths written with an upper-case extension such as ".NSF" or ".NTF" are not detected at all. Both cases should resolve the same as their equivalent forms.

Both parsers pass the whole sourceUrl to HttpUtility.ParseQueryString. That method treats its input as the query part only, so it splits on "&" and takes everything before the first "=" as the key. The first key therefore becomes the scheme, host and path plus "?dbpath", and args["dbpath"] returns null. The comment there claims a key matches after "?", which is wrong. I will pass only the text after the first '?' by taking a substring from IndexOf('?') + 1. When there is no '?', IndexOf returns -1, so the substring starts at 0 and the whole string is parsed as before. A string with no '?' that is just "a=b&c=d" keeps working. A '?' inside a later value is not a problem, because only the first one is used. I will apply this in both places and fix the comment. I am not switching to building a Uri and reading its Query, because these strings may not always be valid absolute URIs and the code would then need to handle exceptions.

The segment loop uses Contains(".nsf"), which is case-sensitive, so "Mail.NSF" never sets dbParamIndex. I will switch to IndexOf with StringComparison.OrdinalIgnoreCase for both extensions. Tests should cover a URL where dbpath is the first parameter after "?", a string with no "?", the Domino variant where dominoserver comes first, and a path segment with an upper-case ".NSF".